In the RCS test, pressing the Up arrow moves the main keyboard-controlled pointer down the screen, and Down moves it up. Vertical keyboard movement should match the key pressed, so the control feels natural and practice resembles the real test.

When the main pointer is driven by the keyboard, dy is currently computed as up-pressed minus down-pressed, scaled by mainSpeed and dt, and added to mainPointer.Y. That follows a math convention where Y grows upward. Screen coordinates probably grow downward, since the pointer's Y feeds a Point that is then clamped with ClampPoint. With that convention, Up adds a positive dy and pushes the pointer toward the bottom. The horizontal axis, right minus left, is already correct.

The smallest fix is to swap the terms so dy becomes down-pressed minus up-pressed. Negating Y when the point is rendered would also work, but it would affect the mouse path and clamping too, so I'll keep the change local to this computation. Pressing both keys still cancels out, and the clamping still applies. A test should confirm that holding Up for a positive dt decreases mainPointer.Y and holding Down increases it.